The navigation strip code that builds the floating child list and the address bar uses a loop counter called `actual`, and a hidden field local called `_hiddenCoords`. The first name says nothing about what the value is. It is really the row or step position that gets baked into control IDs such as "vabListBtn", "btnText" and "btn", and the click handlers parse those IDs back. The underscore prefix looks like a field name on a plain local. Please give these clear, conventional names so the ID-to-position link is obvious when reading the code. Behaviour and generated IDs must stay exactly the same.

In the method that builds the floating list table, `actual` starts at 0 and increments once per child of `node.Children`. It is appended to "vabListBtn" to form each button's ID, and after the loop it is compared with `ListSize` to decide whether the list becomes scrollable. In CreateAddressBar a second `actual` does the same job for `Address`. It suffixes "btnText" on each LinkButton and "btn" on the drop ImageButton. There the ID is compared against `DropButtonClicked` to pick `OpenImageUrl` or `ClosedImageUrl`. The comments already say these suffixes encode position: ListButton_Click parses the row number, and the LinkButton handler parses the "btnText" suffix into a variable it already calls `index`.

The problem is readability, not behaviour. "actual" does not say "position", and the handler that consumes the value calls it `index`. So a reader has to connect two different names for the same concept across methods. Renaming the counters to `index` makes producer and consumer speak the same language. That matters because the comments warn that row order must match `node.Children`. The `_hiddenCoords` local in CreateAddressBar uses an underscore prefix normally reserved for fields, which suggests state that doesn't exist. Calling it `hiddenCoords` fixes that. Its `ID` stays "hiddenCoords", so anything that looks it up by ID is unaffected.

I considered replacing the foreach-plus-counter with a for loop over the collections. I'm keeping the loops as they are. `Address` and `node.Children` may not both support indexing cheaply, and a structural change would widen a rename into a behavioural risk. After the floating-list loop, `index` equals the number of children, which is exactly what the `ListSize > 0 && index > ListSize` check needs. Keeping the counter keeps that comparison intact. I'll check each method's scope for an existing `index` variable to avoid a clash. The LinkButton handler's own `index` lives in a different method, so it does not collide.

Every use of each counter has to move together: the ID concatenations, the increment at the end of each loop body, and the ListSize comparison. The handler comment that quotes `"btnText" + actual` also needs updating so it doesn't point at a name that no longer exists. There are no public members involved, so no other code file needs touching. I'll still search for "actual" in nearby comments so no stale reference is left.

A test should pin down that the generated control IDs are unchanged: "vabListBtn0", "vabListBtn1" and so on, "btnText0", "btnText1" and so on, "btn" plus the position, and "hiddenCoords". It should also check that a list with more children than a nonzero `ListSize` still becomes scrollable while one with exactly `ListSize` children does not. Finally, clicking a "btnText" link or a list button should still resolve to the same position as before.